On boards 800A0909 and 800A090A, the fan tuning layout puts the second PCIe x16 slot's sensor in the same place as System 2, to the right of DDR1. The PCIe sensor should appear at its real spot, to the right of DDR2, so users read the fan zones correctly.

At the top of this method, several layout position variables get defaults: VRM at PCH, System1 at FrontOfCPU, System2 at RightSideOfDDR1. motherboardPCIE2ndX16ComponentPosition also defaults to RightSideOfDDR1. The comment says 800A0909 and 800A090A keep these defaults unchanged, so on those boards the PCIe 2nd x16 and System2 markers sit on top of each other. That is the bug. The fix is to make the PCIe default RightSideOfDDR2. I considered adding a per-board override inside the try block instead. But the comment says these two boards are exactly the ones that rely on the defaults, so changing the default is the direct fix. I'll also trim the comment so it no longer claims both positions are RightSideOfDDR1.

The risk is other boards. Any board that doesn't set the PCIe position itself will now get RightSideOfDDR2. I still need to check the branches in the try block to see which boards assign this variable and which fall through to the default. A test should assert that for 800A0909 and 800A090A, System2 stays at RightSideOfDDR1 and PCIe 2nd x16 becomes RightSideOfDDR2.